Several page models no longer resolve the short name AssetMaster to the business entity in LordeFen.Core.Business.FinancialManagementBE. The reference is ambiguous or points at the wrong symbol, which breaks the build. These pages need to compile again and keep using the same entity.

In this page model, getControlsValue and OnGetBindDependent each build an AssetMaster with the short name and set Code or StoreLocationId on it before the lookup. The short name depended on the using directives picking out LordeFen.Core.Business.FinancialManagementBE.AssetMaster. Something in scope now probably also answers to that name, perhaps a namespace or page type under LordeFen.Web.Pages.Pages.FinancialManagement.AssetManagement. The same thing happens with AssetAudit, BioMedicalWaste and Examination in other pages. I would rather not rename folders or namespaces. A using alias would work too, but writing the full type name is explicit and means nothing else has to change.

The full name refers to the same entity, so the fields set and the calls made stay the same. Every short-name use in these files has to change, including generic arguments such as List<AssetMaster>, ExecuteSQLAsync<AssetAudit>, and object initialisers. Missing one keeps the build broken. The real test is a clean build. After that, each affected page should still load its asset lookups.